The map tests set the demo flag on the main config only after the main menu scene has already started. Anything that reads the flag while the scene is being built sees the wrong value. Demo mode should be in force from the start of the scene. The map tests should also confirm that the Play button on the map does nothing while level 1 is still locked.

Right now Reach calls Start("mainmenu") and then writes Main.main.MainConfig.Demo = demo. By the time that write happens, the scene's objects have already run their setup with Demo false. The host start can now take a demo argument. It sets Scenes.Demo before the world is built, and Scenes copies that into the MainConfig it creates. So Reach should pass the flag through Start("mainmenu", false, demo) instead of patching the config afterwards. The false is the debug flag. That relies on the test base's Start forwarding the flag, which I still need to check.

The stars loop uses Mathf.Max. I'll switch it to System.Math.Max, since plain integer arithmetic doesn't need the engine's math helper. The host's hit test now skips any object whose own scale or an ancestor's scale is zero on x or y, and it prints "<name> scaled to nothing: ignored". On the first map visit, level 1 is still locked. The test should assert that clicking Map/btPlay produces that message. That pins down that the button is hidden by scale and that the click does not start a level.